The cached alternate fill brush in the map layer's shading code sits in a field with an unclear, oddly styled name that says nothing about what it holds. Give it a descriptive name that matches the neighbouring fields, so the fill-brush logic is easier to read and maintain, with no change in behaviour.

GetFillBrush lazily creates a ThemeBrush from GetAlternateFillColor of the first shape that asks for the alternate brush. It stores it in a field declared next to outlineBrush and returns the same instance for every later shape. Otherwise it returns OutlineBrush. The field is called __VAIRSPACESHADE. That name is unclear, breaks the camelCase used by outlineBrush, and reads like a constant rather than a lazily filled cache. I rename it to alternateFillBrush, which says what it is and matches the comment about the alternate brush.

This is a pure rename. The null check, the single creation and the reuse across shapes all stay as they are, including the existing quirk that only the first shape's color is used. The field is private to the class, so only its declaration and its three uses in GetFillBrush change. I still need to confirm that nothing else in the class or project refers to the old name, for example through reflection or serialization. No new test is needed. Existing rendering tests, if there are any, should pass unchanged.